Instruments whose identity info carries a shared set of core resources in addition to their own do not get those core strings registered. The resource lookup then misses texts shared across products. Registration should include both the core resources and the instrument-specific resources, so that shared texts resolve.

Today the initialization stores the assembly and calls DallenorResources.Initialize with the name and that assembly. It takes fileNameRoot from idInfo.FilenameRoot and then calls DallenorResources.AddICSResources with the instrument type, the file name root and only idInfo.Resources. The identity info also exposes a core set, idInfo.CoreResources, and that set is never handed over, so shared texts such as dialog and form strings probably go unregistered. I pass idInfo.CoreResources alongside idInfo.Resources. Passing them as their own argument keeps the two sets apart, so AddICSResources can decide the lookup order itself. I still need to check that its overload accepts the extra argument and in what order it searches.

I also drop the using directives for Diagnostics, Handler and Remote.SharedTypes, which this file probably no longer needs. A build will confirm that. A test should check that a string defined only in the core resources resolves for an instrument, and that an instrument-specific string still resolves as before.